Several battle test classes each carry their own private copy of the same stage-entry routine: start at home, set the battle id, set the stage id and free mode, enter the stage, then wait for the music to run. The copies are identical apart from signature and can drift apart. I want every battle test to enter a stage through one shared routine, so a later change to how stages are entered only has to be made once.

This test class has a static EnterStage(uint id). It calls World.StartAtHome, sets GameGlobal.CurBattleId, calls SetStageId, SetStageMode(StageMode.Free, -1) and Enter on StageBattleComponent.Instance, and then asserts that gGameMusic.IsRunning becomes true within 10 seconds. BattleTests has the same body behind EnterStage(World world, uint id = 1), and its world parameter is never used. InBattleTests already has EnterStage(uint id = 1). It does the same steps and returns the UserInfo from StartAtHome, but it is private. I'll make that one internal and point the other classes at it, and drop their copies. I'm not adding a new helper class, because InBattleTests's version already has the richest signature. Callers that don't need the UserInfo can just ignore the return value.

Before I delete anything, I need to check that the body of InBattleTests.EnterStage past the lines I've read still matches the local copies, including the 10-second wait for the music. The calls here pass 18 or 19 explicitly, so the default id of 1 doesn't affect them. In BattleTests, the stage-9 note description sits on the removed helper's comment, so I'll move it next to the EnterStage(9) call. RunTo and PressAt stay local to each class. The existing tests are the check here: they should behave exactly as before, including the weather effect lookup and the Row assertions after entering stage 18.